The pickup button comes back after it has been pressed. Catching the load hides the button and starts the cutscene, but the button reappears on the next frame while the helicopter is still inside the trigger. After a pickup, the button should stay hidden.

In Update, if doNow is true, butn.SetActive(true) runs every frame. The comment there says only OnTriggerExit clears doNow. The catchbutn handler deactivates Ontriiger, activates DestPoint, hides butn, plays the cutscene and makes the helicopter's Rigidbody kinematic, but it never resets doNow. So on the next frame Update turns the button back on. Because the body is now kinematic, the helicopter probably stays inside the trigger, and OnTriggerExit may not fire for a long time.

The fix is to set doNow to false in catchbutn, right after hiding the button. Making Update check some other state would be worse, because doNow is the thing that drives the reactivation. I also need to update the Update comment so it names catchbutn as a second place that clears doNow. The pickup class has the same catch sequence and needs the same reset.

A test should check that after catchbutn runs, butn is still inactive on the following frames. It should also check that entering the trigger again still shows the button.